On the character panel's skill page, the two list tabs do not match the list they should show. The page should open on the class skills, and the PassiveSkill tab should list the passive skills. Levelling either one up should then send the matching server request, so players can raise both kinds of skill.

Today UISkillType gives UISkillType_Initiative the value 0 and UISkillType_Passive the value 1, and the existing note says only that the value indexes skill_darks. Code in MiracleUISkillControl uses these numbers as indices into skill_darks. Slot 0 is the InitiativeSkill tab, which lists the class skills and is where the page opens. Slot 1 is the PassiveSkill tab. The control's branches on the enum names evidently do the opposite of what the names suggest, so with the current numbers the tabs probably show or level the wrong list. Renaming every use, or rewriting the control's branches, would spread the change across code I would rather not touch. So I only renumber: UISkillType_Passive becomes 0 and UISkillType_Initiative becomes 1. I also write a comment that maps each tab to its list, so the inverted names do not mislead the next reader.

The same pass ties stateTrans_6_skill_1..8 to Skill1..Skill8, and stateTrans_skill_mercenary to the state before Skill1. This way the skill bar states cannot drift from their animation states. A test should open the skill page and see Whirlwind in the first row. Levelling it should send 712 with skillId=102 and show Lv.2. A too-low player level should give the tip and send nothing. On the PassiveSkill tab it should see Toughness and get 7805 back. It should also switch to the second bar and see "In use".